The overridable hooks on SimpleRectButtonBase are named inconsistently across button subclasses. The same click handler, for example, appears as ExecuteCallBack, OnConfirm or OnButtonClicked, and the same shader hook as ApplyUnlitShader or UseTransparentShader. The hooks should have one uniform set of names, so that subclasses are readable and overrides line up with the base class.

ChargeButton overrides three hooks of SimpleRectButtonBase. ExecuteCallBack invokes _callBack with no arguments. PlayButtonSound plays a sound only when an object tagged MainMenuTab exists. ApplyUnlitShader calls the base method and then sets _buttonUp's material to "Unlit/Transparent". Sibling buttons use different names for these same roles: OnConfirm and OnButtonClicked for the click, UseTransparentShader for the shader hook. The base class is settling on OnClick, PlayClickSound and ApplyTransparentShader. ApplyTransparentShader fits better than ApplyUnlitShader, because the shader this button sets is Unlit/Transparent. It also pairs with ApplyHighlightShader.

The bodies stay exactly the same. Only the signatures and the base call inside the shader hook change. An override that keeps an old name fails to compile, so every subclass has to move together: EllipseButton, FightButton, PowerUpButton, RankFrame and the others. Any callers of the old names elsewhere probably need a look too. A test should check that clicking ChargeButton still invokes the callback exactly once, and that applying the transparent shader leaves _buttonUp on Unlit/Transparent.